The Bluetooth bridge class spells out full namespaces at almost every use: the BLE device info, adapter and Windows adapter types, the regex splitter, thread sleep, the barrier constructor, and the version and reflection types. Declarations like the scan callbacks and the public Scan and GetAsyncResult signatures are hard to read, and the class is inconsistent, since neighbouring names such as Barrier, BleDevice and Process are already written short. I want these references shortened so the class reads cleanly and matches the sibling bridge files getting the same cleanup. Public signatures and behaviour must stay exactly as they are.

In this class, the BLE types are written out in full almost everywhere. DeviceInfo appears in the scan response and termination handlers, the static _deviceInfoList, scanFoundDevices, the OnBleScanTerminatedInvoker delegate, the copy array built when a scan ends, and the out parameters of Scan and GetAsyncResult. The adapter field is declared as the fully qualified Adapter, and WindowsAdapter.Instance is reached the same way in LoadReaderListBLE and in the supervisor start-up. Around these, the class also calls Regex.Split, Thread.Sleep, new Barrier(0), Version and Assembly.GetAssembly through their System namespaces. Other names right next to them are already short, including the Barrier field type, BleDevice, BluetoothAddress, Process, ManagementObjectSearcher and typeof(BLE). The long forms are noise rather than something that resolves a real conflict.

My plan is to drop the namespace prefix at each of those sites and let the imports do the resolving. That keeps every type identity the same, so nothing about runtime behaviour changes. The regex pattern "[@]+" stays. So do the one-millisecond sleep and the wait_count check against 10, the barrier's initial count of zero, and the assembly version lookup. I prefer this over adding type aliases. Aliases would add new names a reader has to look up, and the sibling files are being shortened the plain way. They drop the Config and Nddu prefixes on BleDriverConfig and Manager and shorten Thread.Sleep, so staying consistent with them matters more.

What must hold is that each short name binds to the same type as before. I still need to look at the using directives at the top of this file. System.Threading is probably already imported, because the Barrier field type is written short, and System.Diagnostics probably is too, given Process. But I can't assume the BLE namespace, System.Text.RegularExpressions or System.Reflection are imported. Any that are missing have to be added, or the build breaks.

The subtle case is shadowing. C# looks at types in the enclosing namespaces before it looks at types brought in by using directives. If anything under VeldaNix.PCSC.Bridge, VeldaNix.PCSC or VeldaNix declares a type called Adapter, DeviceInfo, WindowsAdapter or Version, the short name would quietly bind to that type instead. Usually that would still fail to compile at the assignment from WindowsAdapter.Instance, but I'll search the project for those simple names rather than rely on that. Adapter and DeviceInfo are generic enough to be worth checking. The same goes for Version: a project type with that name would capture it ahead of System.Version. Ambiguity between two imported namespaces is less worrying, because it gives a compile error rather than a silent rebinding.

The public surface needs a look too. Scan and GetAsyncResult keep the same parameter types, just written differently, so their signatures don't change and existing callers are unaffected. The delegate and the static fields keep their types as well.

For verification, a clean build is the main check. Beyond that, a test should pin down that the out parameter type of Scan and GetAsyncResult is still the BLE library's DeviceInfo array, for example by reflecting over the method signatures. It should also confirm that the adapter field's type is unchanged. An existing scan or registry-parsing path that splits entries on '@' should give the same pieces as before, though that is mostly a sanity check, since the call target is identical.